The check for whether today's invoices are already closed gives the same answer as the check for whether anything was booked today. A day that has bookings but no invoice count yet is reported as already closed. Closing state needs to reflect the day's actual invoice count, because the day-end flow relies on it.

In the helper class, `HeuteBereitsRgAbgeschlossen` returns `Refresh_HeuteBereitsBoniert()`, which is the same call as `HeuteBereitsBoniert`. So the "invoices closed" flag is true whenever there is any booking for the day. That looks like a copy-paste slip in the property list. The fix is to have the property call its own `Refresh_HeuteBereitsRgAbgeschlossen()`. I still need to check that this method exists, and that it checks the invoice count table `karzsql` by `rzdatum` against the day in `kafasql.fadatum`. Special-casing the flag at the call sites would hide the mismatch rather than fix it. Callers that relied on the old aliasing probably also need a look.

The test adds a company row for 260105 and a booking in `zenlavio` for that date. It asserts that booked is true and invoices-closed is false. It then adds a `karzsql` row for the same date and asserts that invoices-closed becomes true. This shows the two flags are computed separately and that the closed check reacts to the invoice count row rather than to the booking.